Calls to the trace and debug helpers in SearchResults cast arguments to Object when no cast is needed, for example the SCCS id string and the vectors array. These casts add noise to code that is already hard to read. Remove the casts without changing behaviour.

Right now the static constructor passes sccsid to Trace.data with an explicit (Object) cast. addObjects passes vectors to debug.debug with the same cast. The entry trace in addObjects already passes vectors inside a new Object[] without any cast, so the explicit casts are inconsistent as well as noisy. The same cleanup is going on in related classes, for example TextMessageImpl and MQQueueBrowser, so I'll follow that style here.

The one risk is overload resolution. If debug.debug or Trace.data had overloads taking an array or a params Object[], dropping the cast could bind a different method. In particular, a FastVector[] argument could expand into separate arguments instead of being passed as one. Before I drop the casts, I want to check the signatures that take an Object last parameter, and I expect that to be fine. There is nothing else to change. A test should confirm that the trace and debug output for addObjects and static setup match the current output exactly.